Rewards for the seven inspiration types (love, adventure, rage, power, beauty, magic, fun) and for body and furniture items show no icon. The sprite lookup reports failure for them, so reward displays come up blank. They need proper icons like project points already have.

The sprite-name lookup in WELBEREXUtilities switches on AwardableEnum and only knows explicit cases such as ProjectPoints, which maps to "icn_ProjectPoints". Every other value falls to the default branch, which sets spriteName to an empty string and returns false. That is why the inspiration and item awardables render without an icon. The sprite names follow a consistent "icn_" plus enum name pattern, so instead of writing nine separate string literals I'll stack the cases and build the name from type.ToString(). That keeps the list short and stays consistent with the existing naming.

The risk is that the names become implicitly tied to the enum member names, so renaming an enum value silently breaks the lookup. The sprites "icn_InspirationLove" and the rest, along with "icn_ItemBody" and "icn_ItemFurniture", still need to be confirmed in the atlas, and probably need adding if they are missing. A test should check that each of the nine values returns true with the expected name, and that an unmapped value still returns false with an empty name.